Disposing a `WebcamSource` while the camera is streaming ends with ffmpeg being killed instead of quitting on the `q` we send it. The graceful shutdown should work. ffmpeg should exit on its own, and a stop we asked for should not be reported as a `ReaderStoppedReason`.

Close sets `_running` to false before it touches the process. It then takes `_process`, clears it, and stops the process gracefully or otherwise before joining `_readThread`. The read thread probably keys its loop on `_running`, so it stops draining ffmpeg's stdout as soon as Close begins. A streaming ffmpeg then fills the pipe and blocks on write. It never gets to act on its `q`, and the graceful path ends in a kill. The fix is to clear `_running` only after the process is dealt with, just before the join. The reader keeps consuming frames while ffmpeg winds down.

That leaves the reader without its "we asked for this" signal. I'll use `_process is not null` instead, since Close clears `_process` first. This applies both at end of stream and in the exception handler, so a requested stop still leaves `ReaderStoppedReason` null. A test should run a script that streams ffmpeg's lavfi test pattern as raw bgra. It should wait for some frames, dispose the source, and assert that the line after ffmpeg was written, which shows ffmpeg returned by itself. It should also assert that `ReaderStoppedReason` stays null.